Three problems in the statistics screen need fixing, each with a test that pins it down. First, tickets sold at a 0% VAT rate are left out of the VAT report: they get no per-rate line and do not count in the totals. Second, leaving both dates empty in the daily report gives no usable range. It should run from the day of the first reservation to the day of the last. Third, the employment contracts list the wrong venues, leaving out the first show's venue, and a show on a Sunday is not counted in its week's hours.

The contract generation in stats2 has three faults. It builds LISTELIEUXREPRESENTATION from the first show's room and then immediately resets it to an empty string, so the first venue is lost. The loop over the other shows looks up the room of showpos every time, not the room of showids[j], so every show repeats the first show's room. The weekly hours start from the first show's full dt, including its time, and walk back to Monday. Each week then takes shows that are at or after that start and strictly before startweek plus six days. A Sunday show therefore falls outside its week, and the kept time-of-day shifts the edges further.

For the contracts, I keep the first venue as the first entry of the venue list and look up each later show's own room. I take the first show's date with .Date and make the window seven days. A seven-day window with a midnight start holds Monday to Sunday exactly, so no other adjustment is needed. To test this, I move show 5 to Monday 30 November 2026 at 20:00 and shows 1 and 2 to the following two Sundays at 21:00. The first week should then read 12 hours and the second 6 hours. With the old window, both Sundays would drop out of their weeks.

For the daily report, when startdate is MinValue (empty or invalid) I start counting from the date of the earliest entry in p_reserves. When enddate is MaxValue I stop at the day after the latest one. If there are no reservations I fall back to today. The bounds come from the loaded reservations, not from the shows, because the report counts reservations. The test checks that the first day line is six days ago and the last is the day of the reservation two hours ago. It also checks that the total still reads Montant TTC=642, Nb places=24, which matches the explicit-range test.

For the VAT report, the per-rate loop skips any entry whose amount is not positive. That probably drops the 0% rate, since its VAT amount is zero. The check needs to look at whether anything was sold at that rate, not at the tax amount.

These cases need seed data the shared seed lacks, so the test helper needs a way to start a second web service. It runs on a free loopback port, loads the seed plus extra SQL, and points the host's cloud url at that service. The 0% test sets show 5 to 'tva=0;20'. It asserts a line for 0.00% with HT and TTC of 87.00 and no VAT, and totals of 90.33 HT, 91.00 TTC and 0.67 VAT. The contract test waits until both files exist and are non-empty, with a 10000 ms limit, and it deletes the earlier files first so that stale output cannot pass the check.